The host's check for whether a button is usable is written twice. Pressing a command refuses it as "not interactable", and the screen description marks it "(locked)", and each place has its own copy of the same test. If either copy changes alone, the screen could list a button as pressable while a press is refused, or the reverse. One shared definition is wanted so the two always agree.

Today the press path builds its `refused` message through a chain of conditions. One of them is `button.target.GetComponent<Button>()?.interactable == false`, which yields "'…' is not interactable". The screen description, when it lists visible buttons under a canvas, repeats that exact expression to decide whether to append " (locked)". The two are the same now, but they are two copies of one rule. Any future refinement, such as treating a missing `Button` component or a parent group differently, would have to be made twice, and a missed copy would make the printed screen and the press behaviour disagree.

I'll pull the test into a small static helper, `Locked`, which takes the target `GameObject`, and call it from both places. I'm keeping the semantics exactly as they are. The null-conditional means an object with no `Button` compares null to false, so it is not locked. Only an explicitly non-interactable `Button` counts as locked. Hidden objects are still handled earlier by the `activeInHierarchy` checks, so I leave those alone. A test should check that a non-interactable button is both refused with the "not interactable" message and shown as "(locked)". It should also check that a target without a `Button` component is neither refused nor marked.